The PCX header reader exposes its fields under generic names that say nothing about the PCX format. The byte-0 check is called a "signature", the colour-plane count a "trailer kind", bits per pixel "flags", the scan-line byte count a "block count", and the image dimensions an "index range" and an "offset range". Anyone reading or changing the decoder has to map each call back to a byte offset to see what it means. The header type and its accessors should use the field names from the PCX specification, and the decoder should read that way too. Decoding behaviour must not change.

Today `PcxDecoder` keeps a `RecordFormat.RecordHeader` built from the first 128 bytes of the file. It rejects the file unless byte 0 equals 0x0A, which it reads through `GetSignature`. It then picks a path from `GetTrailerKind` (byte 65) and `GetFlags` (byte 3). Three planes at eight bits give the 24-bit path, one plane at eight bits gives `DecodePaletted`, and one plane at one bit gives `DecodeSinglePlane`. The bitmap is sized with `GetIndexRange` and `GetOffsetRange`. The scan-line stride in `DecodeRgbScanLine` and the row indexing in both helpers use `GetBlockCount` (the ushort at offset 66). The logic works, but nothing in it reads as PCX. "Trailer kind" for the plane count and "flags" for bits per pixel are actively misleading.

The cause is purely naming. The header class describes a generic record, not the PCX layout it actually parses, and it sits in its own `RecordFormat` namespace apart from the decoder. The fix is to rename the class to `PcxHeader` in the `PcxImaging` namespace and give every accessor its PCX field name. That means `GetManufacturer`, `GetVersion`, `GetBitsPerPixel`, `GetXMin`/`GetYMin`/`GetXMax`/`GetYMax`, `GetHorizontalDpi`/`GetVerticalDpi`, `GetColorMap`, `GetReserved`, `GetPlaneCount`, `GetBytesPerLine`, `GetPaletteInfo` and `GetFiller`. The dimension accessors become `GetWidth` and `GetHeight`. The decoder then switches to these names at every call site.

I could keep `RecordHeader` and add aliases, or just comment the decoder's calls. Either way leaves two names for the same byte, and the misleading ones stay available. A straight rename keeps one vocabulary. Since the class is `internal`, the exposure is limited to this assembly. Other references to `RecordHeader` or the `RecordFormat` namespace elsewhere in the assembly still need a look, because they won't compile after the rename. Any `using RecordFormat;` directives need to go too.

The main constraint is that behaviour stays identical. Every accessor must keep its byte offset: byte 0 for the manufacturer, 3 for bits per pixel, the ushorts at 4 through 14, the 48-byte copy from 16, 64 and 65 as single bytes, 66 and 68 as ushorts, and the 58-byte copy from 70. The sixteen-bit fields still go through `BitConverter`, so they keep the machine's byte order, and I'm not changing that here. The constructors still copy exactly 128 bytes and throw on shorter input. Width and height are probably derived from the max and min coordinates. I need to confirm the renamed versions compute exactly what `GetIndexRange`/`GetOffsetRange` did, including any plus-one, so bitmap sizes don't shift.

Inside the decoder, the changes are the manufacturer check, the three format branches, the bitmap constructions in the top-level method and both helpers, the `rawdata` allocations (height times bytes per line), and the row indexing. `DecodeRgbScanLine`'s stride must also move to `GetBytesPerLine`, keeping its guard that returns an empty array when the stride is not positive. I'll leave the `position = 128` start, the palette-length arithmetic in `DecodePaletted`, and the mono bit extraction alone.

For tests, I want each renamed accessor checked against a hand-built 128-byte buffer. That pins the offset each name reads, especially plane count at 65 versus bits per pixel at 3, which are easy to swap. A file whose byte 0 is not 0x0A should still make the decoder return null. Decoding sample 24-bit, 8-bit paletted and 1-bit files should produce the same dimensions and pixels as before the rename.